GameTutorial, the first-run popup that WaveManager.TutorialPop shows, should live in its own file rather than in the scene-building file. The scene builder should also stop pushing the chosen area and night flag into QuestManager's current level and night mode.

Right now the scene-building file does two unrelated things. When it starts a run, it casts the area index to QuestManager.Quest.QuestLevel and copies the night flag into QuestManager.nightMode. It also hosts GameTutorial, whose Close marks SaveState.SeenGameTutorial, sets Time.timeScale back to 1 and hides the popup. A MonoBehaviour sitting at the bottom of a file named for something else is hard to find. Unity also expects a component script's file name to match its class.

I'm moving GameTutorial, with its behaviour unchanged, into a file of its own. I'm also dropping the QuestManager assignments here, since the scene builder shouldn't set quest state. I still need to check what sets currentLevel and nightMode afterwards. A test should confirm that closing the tutorial still resumes time and records it as seen.